The thread wizard's test stops once it has checked the generated CNC program text and cycle time. Saving the program is not exercised. Nothing checks the warning shown when the program has no name, or that the saved file holds exactly the generated program. The test should drive the save through the real file dialog without a person at the keyboard, so the save path stays covered.

The test helpers already read private fields with Get, which calls GetField on the object's runtime type. That works for the wizard's own controls. The file dialog's name box and save button, though, live on an owner object reached from the open "DialogForm", and they are probably declared on a base class. GetField with instance flags on the concrete type does not return a private field declared on a base type, so Get would throw. I'll make Get walk up BaseType until the field turns up. If the field exists nowhere, the loop reaches a null type and throws, which in a test is acceptable.

For saving I'll follow the timer pattern the helper already uses for message boxes. A 50 ms Windows Forms timer ticks while the modal dialog runs. It looks through Application.OpenForms for a form whose type name is "DialogForm" and stops itself before acting, so it can't fire twice. It then reaches the owner through the private "owner" field, sets fileNameComboBox's text, and clicks openSaveButton. The timer is also stopped after the action returns, in case no dialog appeared. The dialog adds the ".txt" extension, so the test deletes any old TheFile + ".txt" first. It asserts the empty-name message, sets tbProgName, saves, and compares the file contents with TheProg.